Several small methods in UILobby store a value in a temporary local that is read once, right after assignment. CheckMarkNeedEventTip even assigns its local twice. Simplify these spots so the lobby logic reads more directly, with no change in behaviour.

In EnterLobbyDelayHandler, the count from LobbyDelayHandle.Instance.Count() goes into ct and is compared to zero once. In the FailedLast branch, TryShowFailedStrong() goes into succ just to be tested. CheckMarkNeedEventTip sets need to false and then overwrites it with !PlayerSelf.Instance.TodayHasGain before returning it. None of these locals is used anywhere else. They only add noise, and the dead false assignment suggests logic that isn't there.

I'll inline each expression where it is used. Evaluation order stays the same: Count() still runs once before the branch, FailedLast is still cleared before TryShowFailedStrong() runs, and the early return on success is kept. The comment about delayed actions taking priority stays next to its condition. I'm not touching the other Check*NeedEventTip methods here, though they are probably worth the same look later. No tests are needed beyond confirming the lobby entry flow and the mark tip behave as before.